Pooled curve-moving objects misbehave in two ways. Every time one is reactivated it gets another manager entry, so the lists keep growing. An object enabled at or very near the target gets a curve with too few samples and breaks the job. Reactivation should reuse the object's entry, and short offsets should still give a usable curve.

Right now, when a Normal curve object is enabled, it computes longCurve as (int)(offset.magnitude * 32) and registers itself with the manager one frame later. AddObject always appends new entries for speed, distance, positions, the object, the counter and the length. A pooled object that comes back therefore leaves its old entry behind and adds a new one. Also, a zero or tiny offset truncates to 0, and with zero samples the list is empty, so indexing it in ExecuteJob fails. One sample is probably also too few, since the sampler likely divides by count minus one. So I clamp the count to at least 2, the start and the target.

On the manager side, AddObject looks up the transform in curveObjectsList. If it is already there, AddObject overwrites that entry, resets the counter to 0, stores the new length and returns the existing id. If not, it appends as before. Updating that slot in place keeps the indices held by other objects stable, which removing and re-adding would not. Since idJob now keeps its entry across reactivations, its comment has to change. Tests should check that reactivating the same object several times leaves the list sizes unchanged and resets the counter, and that a zero offset gives two samples without throwing. I still need to look at how StopObject treats a reused entry.